DspMonitor cannot be built or driven by automated tests as it stands. The command-line parsing uses an outdated library API, the tray form never runs its designer setup, and a canceled monitor task faults while logging. The program should build, start and cancel cleanly so its tray behaviour can be tested.

Main calls CommandLine.Parser.Default.ParseArguments(args, options) and checks the boolean result. The options class is moving from DefaultValue to Default, which means the newer CommandLine library, and there parsing returns a parser result. So I take the factory overload returning our existing options instance and compare its Tag to ParserResultType.Parsed. That keeps the instance Main already holds. The DspMonitor constructor never calls InitializeComponent, so designer-built parts are probably never set up. Calling it first, before the tray menu is built, fixes that.

In the continuation, the IsCanceled branch formats task.Result into the trace line. Reading Result on a canceled task throws, which is exactly what the old comment warns about. A canceled task has no count, so I log a plain "Monitor task canceled." line. The new tests dispose a tray by cancelling its _token if one is set, so they can hit this path. They should check that cancel and dispose finish without an exception and that the tray icon and menu exist after construction.